Several local variables in the update wizard are named for something other than what they hold, which makes the update flow hard to read and review. A count of connected RUA units is called "lastTime" in some places and "b" in another. A ZIP package version is called "path". A flag that is true for an acceptable revision is called "revErr". In the topology parsing, "space" holds the comma split and "comma" holds the space split. The two-letter firmware code is called "semikana". Each name should describe its value, and the wizard's behavior must not change.

Every name here is misleading. GetTopologyBefore and GetTopologyAfter return a count of connected RUA units. Their callers compare that count with FirstRuaCount and store it there, yet the page-navigation code and the final check call it lastTime, and the row setter in the other view model calls it b. UnfreezeZip's return value goes straight into Gloval's ZipVerion, but the local that receives it is called path. In GetRuVer the revision check sets revErr to true when the parsed revision is 8 or more, and the code then reports "is an older version" when the flag is false. Readers easily take that the wrong way round. The SHA-256 check keeps its computed digest in _CalnedHash, which is an unclear name.

The worst case is in GetTopologyBefore. A comment there admits that the names are swapped compared with GetTopologyAfter: "space" is the result of line.Split(',') and "comma" is the first field split on spaces. Every later index, space[5] for the topology number, space[6] for the MAC, space[3] for the version and space[1] for the serial, then reads as if it came from a space split, which it does not. Rather than keep a comment that excuses the confusion, I will swap the two names so that comma is the comma split and space is the space split, the same as GetTopologyAfter, and delete the comment.

I am renaming, not restructuring, on purpose. I could fold the RUA-count comparisons into a helper or invert the revision flag's logic. Either one would change control flow in code that talks to real hardware, and a pure rename is easier to review for equivalence. So I keep every condition intact. The revision flag becomes isNewRevision, still false by default and set only when int.TryParse succeeds and the revision is at least 8, and the "older version" path still runs when it is false. The count becomes ruaCount, the version local becomes zipVersion, and the digest becomes calcHash.

The part that needs the most care is the swap in GetTopologyBefore. Every use has to move to the new name: the two length guards, the connection test, the debug logs, the PeripheralRow constructor, the GetRuVer call and the AddVer call. If I miss one, a field would be read from the wrong split. The connection test must stay logically identical: the row is skipped when the fifth comma field is "0" or the fifth space field is not "C0". The order of the two length guards can change, because both just continue, and the fields that are read do not change.

The same naming problems exist outside this file. The row-selection setter in the other view model stores GetTopologyBefore's result in b before assigning it to FirstRuaCount, so it becomes ruaCount too. GetTwoWord in the model returns "fp", "49", "19", "sb" or "mc" through a local called semikana, whose meaning is unclear. Renaming it twoWord matches the method name and its debug log. The existing comments about check order and setter behavior still hold and stay as they are.

Since nothing should change in behavior, tests should pin down current results. A ZIP whose checksum file does not match must still fail with "sha256 does not match". ZipVerion must still receive UnfreezeZip's result, and an empty result must still close the process. A topology response line must still produce the same PeripheralRow fields, and lines marked "0" or not "C0" must still be skipped. Revisions 07 and 08 must fall on the same sides of the older-version message. GetTwoWord must still return "fp" for a name that contains both FPGA and 495.